The layer conversion code does not agree on what to call the "front" layer. This file compares against and assigns `LayerOrderFrontBackBase.Front`. Sibling layer-conversion files use `LayerOrderFrontBackBase.FRONT`. The shared layer-order enum used by the version-up base classes names that member differently again. The tool should build against that shared enum and use one spelling for the front layer everywhere. Then a layer one step marks as front is recognised as front by every other step. Conversion behaviour itself must not change.

Every overlap handler in this file follows the same pattern. It covers buttons, part objects, pilot lamps, multi-state lamps, data displays, picture displays, message displays, numerical displays, calendars and the generic fallback. Each one first asks whether `beforeObjectSO.GetLayerOrder()` equals `LayerOrderFrontBackBase.Front`, and all but the generic fallback then OR in their own type-specific reasons. The overlap loop and the direct setter write the same member back through `objectSOList[soIndex].UpdateLayerOrder(...)`. So this one enum member is both the flag the pass reads and the flag it writes, and it appears about a dozen times.

The problem is the name. Other layer-conversion code spells it `FRONT`, for example the step that skips items already in front, the `isOnlyFrontLayer` filter in the overlap search, and the blink and pilot-lamp setters. This file spells it `Front`. The layer order now comes from the shared `WindOINV4.VersionUpBase.Enums` namespace, which `ShapeDataSerializerBase` already uses, with `GetLayerOrder` returning `LayerOrderFrontBackBase.INVALID` by default. The front member there is `FRONT_LAYER`. Neither old spelling will resolve against it, so I am moving every reference in this file to `FRONT_LAYER`, and the sibling files need the same change.

I could keep the old names working by adding alias members to the enum with the same underlying value. That would compile, but the enum would then carry two or three names for one state. Comparisons in different files would read as if they tested different things, and that mixed spelling is exactly the confusion I am trying to remove. A plain rename keeps a single name and lets the compiler point out any reference I miss.

The real risk is in semantics, not syntax. The pass depends on order. A comment notes that the earlier item's front layer may have been set during this same pass, so results depend on handling items in list order. The write in the overlap loop and the read in the next handler's check must therefore be the same value. I still need to confirm that the value `FRONT_LAYER` carries in the shared enum matches what `Front` and `FRONT` meant for the serializers' `UpdateLayerOrder`/`GetLayerOrder` implementations. For the picture serializer, that includes whatever it stores in `LayerFlg`. If the values differed, the change would silently alter which items move.

Everything else in these conditions stays as it is: the visible-trigger-type `!= 3` tests, the transparent-picture lookups, the Test operation mode and hidden-display flags, and the `ImageIDList[0] == 0` check. That last check still assumes `ImageIDList` has at least one entry, and this rename does nothing about that. The comments describing each rule still hold word for word, so they need no edits. Beyond this file, I need to search the project for any remaining `Front` or `FRONT` uses of this enum, including the serializer implementations that map the enum to stored bytes.

A test should run a screen through the layer conversion and check the result. Items that overlap an earlier front-layer item should end up front, exactly as before. A lamp or picture display moved to front by one step should then be skipped by the "already in front" check. It should also be counted by the `isOnlyFrontLayer` overlap search in the other file. A round-trip check should confirm that an item set to front writes and reads back as front.